The fitness tools calculators need fixing. The one-rep-max calculator accepts absurd repetition counts such as 37 and returns a number instead of the "invalid" message. The body-fat calculator gives implausible percentages, such as single digits, for ordinary inputs. Users should get a validation message for out-of-range reps and believable body-fat figures, so that the tools can be trusted.

Today the max-reps calculator only rejects the obvious case. In the test, 0 reps shows the Invalid text and 5 reps yields "label calc_max_result_out_label = 113", but nothing checks a large value. Estimation formulas of this kind stop being meaningful at high rep counts, so I want an upper limit: 37 reps must be rejected with the same Invalid message. Zero must still fail and 5 must still give 113. I'll add a step between them, with a wait like the others, that types 37 and asserts Invalid. The exact cutoff belongs in the calculator code, and I still need to check where the lower bound is enforced so both live together.

For body fat, the current expectations of 7 and then 6 come from a weight of 50 and a waist of 100. Those numbers reflect the suspect calculation rather than reality. With the formula corrected, I'll drive the test with a realistic waist of 80 after the invalid 250 case and expect 33, then 16 for the next step. I'll end each expected string with "\n" so Contains cannot pass on a longer number such as 330 or 160.